Printing the DY cabinet list has no guard when nothing is selected. An empty selection of cabinets should be refused with the clear message "请至少选择一个柜子！" rather than quietly producing nothing or failing deep inside. With at least one cabinet chosen, printing should go ahead and reach the database.

I'm adding test coverage for ContainerDALHelper.PrintCabinetList_DY. It takes a UserSession and an InsideNOCollectionModel, and the contract I want to fix in place is this. With an empty InsideNOCollection it throws a plain Exception whose message is exactly "请至少选择一个柜子！". With a non-empty list such as "C1" it gets past that check and reaches the database. Under the test session that second case surfaces as a SqlException. This mirrors the style the neighbouring tests already use for BatchAddContainerTrackByInsideNO, where the message text is asserted exactly.

The exact message matters because it probably reaches the user directly. The SqlException assertion is simply the evidence that validation did not wrongly reject a valid selection. A null collection is a separate edge case from an empty one. I should check how the helper treats null before I decide whether to test it.

Alongside this, PhotoCollection's element type moves to SignForModel, and PrintPackingList now takes WayBillVolumeModel items. Callers of both still need a look so they compile.